Two bugs in the marker handling. If populating work items throws, the populating state stays stuck on, so later population is blocked or misreported. Removing a marker's period can also match the wrong pair of entries, or index past the end of the list. Both should behave correctly.

The population routine wraps its loop in a catch that swallows every exception and does nothing. I can't see where `_populating` is set or normally cleared, but the fix only makes sense if it is set to true before the loop and cleared on the normal path. In that case an exception leaves it true, and anything that checks it probably refuses to run again or thinks work is still going on. I'll reset `_populating` to false inside the catch. A finally block would be broader, but whether the normal path clears it at the same point needs a look, so I'm keeping the change narrow. A test should force a throw during population and then check that a second population still runs.

The marker removal loop steps through `_markers` one index at a time and reads `index + 1`. The list holds From/To pairs side by side, so checking odd indices can match a To followed by the next From, which removes the wrong entries. Also, when the last index is reached, `index + 1` is out of range. I'll step by two and require `index + 1 < _markers.Count`. Tests should cover adjacent periods where one period's To equals the next period's From, and removal from an odd-length list.